The LevelObjectTests class collects every Unity log message for the whole life of each test instance, by subscribing in its constructor and unsubscribing when disposed. Assertions about logs can then pick up messages from setup or from unrelated calls earlier in the same test, and the fixture has to carry disposal plumbing just for this. Log assertions should look only at the messages produced by the specific operation under test, so that each test states exactly which output it expects.

Right now LevelObjectTests implements IDisposable for one reason. The constructor subscribes OnLog to Application.logMessageReceived, Dispose unsubscribes it, and OnLog appends each message to a shared logs list. The two tests that check logs, the level-load one that expects "No block for item bone" and the LogOutputHandler one, read from that list. It also holds everything logged during setup, including resource registration, DB writes and GameRun.Logo(). The LogOutputHandler test gets around this by filtering on "old" or "lost", but that filter is really there to hide noise the test never meant to capture.

The test helpers already have GameRun.Logs, which takes an action and returns the messages logged while it ran. I'll wrap just the calls I care about with it: LoadCurrentLevel plus WaitLoaded in the level test, and Log.Info plus HandleLog in the handler test. Each test then keeps a local logs variable, and the field, constructor, Dispose, OnLog and the IDisposable interface can all go. I'd rather use the shared helper than keep a per-class subscription, because the helper scopes capture to a window I choose. It probably also handles unsubscribing, though I should check what it does if the action throws.

The main edge case is WaitLoaded. Messages logged while loading must still land inside the capture window, which is why WaitLoaded belongs inside the lambda. Both assertions keep their current form. Contains should still find the missing-block message, and the filtered sequence should still be exactly "lost key", with "old" left out because the handler swallows it.